Test isolation is broken: handlers subscribed to SingletonScript's static cash-change event in one test stay attached and fire in later tests. Each test that starts the game needs a clean event with no leftover subscribers, so counts of cash events stay accurate.

Game.Start already resets SingletonScript's static state between tests. It clears variable_bouquet and variable_wardrobe, fills guide_value with 1, and makes a fresh temp folder with a SavedGames directory. Static events are not reset, though. The new load-area test subscribes a lambda to SingletonScript.CashChange to count events. That handler would stay attached for every later test in the run, holding captured locals and changing counts wherever the event is raised.

The event can only be cleared to null through its backing field, not from outside the class. So I set the non-public static field "CashChange" to null by reflection instead of widening SingletonScript's API only for tests. This needs System.Reflection. It depends on the event being field-like, so that the backing field shares its name; if it is declared differently, GetField returns null and the call throws. A test should subscribe, restart, and check that the handler does not fire again.